Each entry in ErrorLog.txt should sit on one line. Today an exception's stack trace spans several lines, so one error breaks across many lines. That makes the log hard to scan, grep or parse line by line.

Right now the logging routine builds each entry with String.Join(" | ", ...). It takes the timestamp, sMessage, sPage, sUser and the oException object, then appends Environment.NewLine. String.Join converts the exception with its default ToString, which includes the message, inner exceptions and a stack trace separated by line breaks. The result is that only the first part of the exception stays on the entry's line. The trace spills onto following lines with no timestamp or separator, so the log cannot be read as one record per line.

I plan to call oException.ToString() myself and replace Environment.NewLine with a space before joining. This keeps every detail of the exception and collapses it onto the same line. Escaping or dropping the stack trace would lose information, and a structured log format is a much larger change. Two things still need a look. Calling ToString directly will fail if a caller passes Nothing for oException, where String.Join would have written an empty field. Also, sMessage may contain line breaks of its own, which this does not cover. A test should log a thrown exception with a stack trace and check that the file grows by exactly one line containing the exception text.